On the account page, the "Delete account" button and its "Keep my account" link have no actions of their own. Their show/hide behaviour is attached afterwards, partly by casting into the confirmation panel's children by position. Any layout tweak could break or crash this. The buttons should carry their own behaviour.

Right now `remove` is built through `Act` with an empty lambda, and a separate `Click` handler later sets `confirm.IsVisible = true`. For the "Keep my account" button it is worse. The code casts `confirm.Children[1]` to `StackPanel`, takes its `Children[1]`, casts that to `Button` and attaches the hide handler. That only works while `Column` puts the row second, `Row` yields a `StackPanel`, and the keep button stays second. Reordering anything, or changing what `Row` returns, throws an invalid cast or wires the wrong control.

The cause is ordering: `confirm` doesn't exist yet when the buttons are made, so their actions can't name it. I'll declare `StackPanel confirm = null!` first and pass real lambdas into `Act`. The closures capture the variable, and by the time anyone clicks, `confirm` is assigned. Finding the button by name would also work, but it keeps the lookup indirection for no gain. A test should check three things: "Delete account" reveals the confirmation, "Keep my account" hides it again, and "Delete my account" still calls `Model.DeleteAccount` through `Model.Run`.